The sync-table code is hard to follow because its names describe the wrong things. The shared base class for sync tables calls its entries "password sync table entries" and its uuid parameters "safe uuid", even though it serves every kind of entry; callers that update a password row pass a password entry id to a parameter named for a safe. Its second lock has a meaningless numbered name, and nearby files have typos and copy-paste names. I want names that say what each thing actually is, with no change in behaviour, so that future changes to the sync logic are less error-prone.

This class is the common base for the sync tables. GetEntryWithUuid builds an entry via GetNewEntry and returns it if it exists, otherwise it throws. Update, Delete, GetSyncStatus, SetSyncStatus and GetSyncId all fetch an entry that way and then act on it. The names inside are left over from one concrete use. The locals in GetEntryWithUuid, GetSyncStatus, SetSyncStatus and GetSyncId are called dbPasswordSyncTableEntry, and Update and Delete take a parameter called safeUuid. Yet the password entry code calls SyncTable.Update(_id, Safe) with a password row id. So the parameter name is plainly wrong for at least one caller.

The plan is a rename-only pass. The locals become syncTableEntry, and the uuid parameters on Update and Delete become uuid, to match the other methods. SyncLock2 becomes SyncStatusLock, since the subclass uses it only around its status summary in GetSyncStatus(); SyncLock keeps its name. I considered a larger cleanup, such as splitting the class per entry type, but the code already treats entries generically through GetNewEntry. Only the names disagree, so renaming is the smallest honest fix. Behaviour stays exactly as it is. That includes the exception from GetEntryWithUuid and the status purge in SetSyncStatus. This also means the null checks in Delete and SetPasswordSyncStatusToDeleted still never fire. That is a separate fix and I am not mixing it in here.

Because SyncLock2 is protected static, every subclass that refers to it has to change, and the subclass with GetSyncStatus() is one of them. I'll rename the locals in that file the same way, and rename the misleading evilEntry to newEntry. In the entry base, QueryIdBySafeId becomes QueryIdByEntryUuid, with its parameter to match. In the password entry, _dbDbUris becomes _dbUris and entry_id becomes entryId. The category table's CleanUnusedUris is really about categories, so I rename its declaration along with this caller. The vaue and doDeleteFilePostfix typos go too. I should search the project for any other uses of the old names before building.

No behaviour changes, so a test only needs to confirm that nothing moved. Setting a status and reading it back should round-trip, and SetSyncId followed by GetSyncId should return the same stamp. Update should still raise CLOUD_STATUS_UPDATED on the safe. A missing uuid should still throw the same database exception.